When a test package's plugin refuses the start or reports an unsatisfied dependency, the engine reports the failure before the work begins. In tests this pops a message box instead of being recorded. Watched products should have these early failures recorded too, so unattended test runs don't block.

Today the QuietFailures plugin swaps in its recorder only in ExecuteWorker_Begin. For a watched product it looks up the failure list by Engine.Package.ProductGuid and replaces the engine's callbacks there. Some failures are reported before the work starts, such as a start cancelled from ExecuteMode_Begin_BeforeRealStart or an external dependency whose Check fails. Those reach the worker plugin through ReportWorkerFailure, and the engine adds its message-box callback for that one report. Since ExecuteWorker_Begin has not run yet, nothing replaces it, and the dialog appears.

I will move the body of ExecuteWorker_Begin into a private TakeReports helper and call it from both ExecuteWorker_Begin and ReportWorkerFailure. ReportWorkerFailure then replaces the callback before the engine calls it. Setting this up in only one of the two places would miss either the early reports or the later ones. Running TakeReports twice in one run should be harmless because it repeats the same lookup under the lock, but I still need to check that replacing the callbacks a second time does not drop failures already recorded. The new plugin tests, with their veto and dependency modes, should confirm that each case ends up as a recorded failure naming the cause and that no box appears.